In tables with merged (column-spanning) cells, cells without a preferred width come out the wrong size. The fallback width divides the table width by the number of cells in the row. A row with a merged cell has fewer cells than the table has grid columns, so its cells become too wide and stop lining up with the other rows. A cell with no explicit width should take an equal share of the table for each grid column it covers, so that columns line up across rows whether or not cells are merged.

Today the cell's Width property returns the converted percentage width or the pixel preferred width when either is set. Otherwise it returns OwnerTable.Width divided by the row's cell count. Take a table whose grid has four columns and a row with one cell spanning two columns. That row has three cells, so each gets a third of the table, while a four-cell row gives each cell a quarter. The spanning cell is too narrow for two columns and its neighbours are too wide. The real unit is the grid column, not the cell in the row.

The table already counts grid columns inside GetGridWidths. There it takes, over every row and cell, the largest grid start plus the span, treating any span below 1 as 1. I will pull that count out into its own internal method, GetGridCount, and have GetGridWidths call it so the two cannot drift apart. The cell fallback then becomes the table width divided by the grid count from GetGridColumns, times the cell's span, again using at least 1. I keep the Math.Max(1, …) on the count so an empty grid cannot cause a division by zero. I don't call GetGridWidths from Width, because GetGridWidths may itself ask cells for their width, and the count alone is all I need.

Selection code that maps cells to grid columns for spanning cells is changing alongside this, so both use the same grid view. A test should build a table with a two-column merged cell in one row and plain cells in another, all without preferred widths. It should check that the merged cell is twice as wide as a single cell and that the row widths add up to the table width. It should also check that rows with no spans still split the table equally.